The tutorial's star-level progression is linked to the wrong world. It currently depends on the second world returned by GetWorlds() rather than the first. It should track the first world instead, so tutorial progress and unlocking follow the world players actually start in.

When the level-up data is built, the code wraps GameAsset.tutorial in an ObjectGroupCondition (TutorialLink). It then registers a StarLevelUp for the tutorial in Owner.LevelProgresses, passing Owner.GetWorlds()[1] as the associated world. Index 1 is the second entry, so the tutorial star progress is tied to a later world instead of the opening one. That is probably an off-by-one left over from assuming one-based indexing or a placeholder entry at slot 0. The fix is to pass index 0. If the worlds list could ever be empty, index 0 would throw, but index 1 already required at least two entries, so the requirement is looser than before.

The same construction appears in several other variants of this setup code. All of them need the same correction, including the one that indexes Owner.Skills rather than GetWorlds(), so they don't disagree. A test should build the manager from a game asset with several worlds. It should assert that the tutorial's StarLevelUp refers to the first world, and that tutorial progress unlocks or advances accordingly.